The custom text buttons in the action bar (Edit on the profile screen, Save, Post) carry no menu title. When the menu item itself is selected instead of its text view, as accessibility services or overflow handling can do, nothing happens. These actions should carry a readable title and respond the same way.

Right now, in OnCreateOptionsMenu, I inflate a custom action view, style its TextView and wire txtViewAction.Click to EditProfile_Click, then set that view on editItem. The item never gets a title, so anything that reads or shows the item's title finds nothing. OnOptionsItemSelected handles only the Home id and passes everything else to base, so selecting the item rather than tapping its text view does nothing. I set the title from the profile_edit string resource, and in OnOptionsItemSelected I route Resource.Id.action_save to EditProfile_Click with the item as sender and EventArgs.Empty.

I reuse the existing handler instead of copying its logic, so both paths stay identical. EditProfile_Click has to tolerate a sender that is a menu item and not the TextView. I still need to check whether it casts the sender. The same fix goes into the Save and Post screens, each with its own string and handler. A test should select action_save directly, check that the edit flow starts, and check that the item's title matches the resource.